The buff box sprite code in AttackUI uses throwaway local and parameter names such as v1, v2, v, obj and data1. They say nothing about what the values are: screen corners of the tap overlay, a cooldown percentage, the tapped object, a touch point, battle data. That makes the overlay sizing and the tap-to-position logic hard to follow and easy to misread. The wanted outcome is names that describe each value, with identical behaviour. This matches a naming cleanup under way in related helpers across the project.

Today the overlay setup converts two screen corners into the tap node's parent space. One is (0, viewSize.y) and the other is (viewSize.x, 0). It stores them as v1 and v2 and sets _tapNode.size to v2 - v1. The comment already explains that the y values are swapped, so the difference is the full view size. The names still force the reader to work out which corner is which. The point at x = 0 and y = viewSize.y is the top-left with no y flip applied, since convertToNodeSpace applies none, and the other is the bottom-right. So topLeft and bottomRight fit the arithmetic, and the comment can use them too. In the update loop, v is Mathf.Clamp01(_currentDelay / _delay) * 100, which is a 0–100 value passed to BuffBoxSpriteUpdateCooldown, so percent is the honest name.

In singleTap and updateCooldown the GObject parameter is the object the tap happened on. It is _tapNode on the path that calls singleTap(context, _tapNode). I'll call it tapTarget. Inside updateCooldown, v1 is the input position converted to world space and then to baseNode space, then written to _buffObj.protocol.position. That is the touch point, so touchPoint fits. data1 is the cast of baseNode.baseData to BattleData, which becomes battleData. The comment that refers to obj needs to follow the rename. I'm choosing plain renames over pulling the corner math or the conversion chain into helpers, because the point here is readability with no behavioural risk.

updateCooldown is public, so renaming its parameter only matters to callers that use named arguments. That probably is not the case, but I should search for calls before assuming it. Everything else is untouched: the null-context branch still falls back to battleData.spaceCenter, the status still becomes Cooldown, and the clamp and scale stay as they are. The FairyGUI convertToNodeSpace and convertToWorldSpace extensions are getting their parameter renamed to point in the same sweep. Nothing here passes that argument by name, so the two changes do not interfere.

No test should see any change. A check would confirm three things: the overlay size still equals the full view size in parent space, a tap still sets protocol.position to the converted touch point, and a null context still yields spaceCenter. The cooldown listener should still receive values from 0 to 100. Compiling cleanly and trying one tap in the scene should be enough.